The editor registration for CustomPopupContainerEdit ties it to the memo popup repository item instead of the custom popup container's own repository item. Editors created from this registration therefore get the wrong properties type. The registration should point at the matching repository item class.

The static editorClassInfo registers the editor name "CustomPopupContainerEdit" with the editor type CustomPopupContainerEdit, the ButtonEditViewInfo view info and a ButtonEditPainter. The comment says this item creates CustomPopupContainerEdit editors. However, the repository item type passed in is RepositoryItemMemoPopupEdit. When the framework builds or clones repository items from this registration, it probably creates a memo popup item rather than the class that declares this registration. That mismatch can show up as wrong properties, wrong behaviour or a failed cast wherever the editor expects its own repository item type.

The smallest fix is to pass RepositoryItemCustomPopupContainerEdit as the repository item type. The name, editor type, view info, painter and the final false argument stay as they are. I still need to check that the enclosing class is RepositoryItemCustomPopupContainerEdit and that it gets registered with the editor registrator. A test should create an editor through the registered name and assert that its Properties is a RepositoryItemCustomPopupContainerEdit.